Under Linux, clicking Apri in the main QUARIRIX window while RalvaLio is running should open its file dialog and leave RalvaLio alive. RalvaLio should also keep finding the files that sit beside it. We need a test that proves this, so a regression in the launch path or in the Apri handling gets caught.

The test already starts RalvaLio, counts blue pixels in a screenshot to confirm the power curve is drawn, and then kills process1 and checks that streaming stops. Nothing in it exercises Apri. RalvaLio was launched with a path built by gluing a backslash onto the executable's directory, which probably breaks under Linux. Elsewhere that is being replaced with Path.Combine, and this test is what should prove the launched RalvaLio actually survives.

So before the kill I click into the same window near its top with xdotool, at 500,10 on the first window id, where Apri probably sits. I poll for up to 50 tries of 200 ms for a window whose name starts with "Open". The search must return something. After a further second, process1 must not have exited. Waiting a fixed time is crude, but it catches an early crash without needing any hook inside RalvaLio.